The generated AdvancedAdmin controller still imports the old Vortal.ReferenceData contract namespaces and several MVC library namespaces it never uses. The reference data contracts now belong under Fenlalio, so these imports should point there, and the dead ones should go, so that the controller builds cleanly against the current libraries.

Right now this controller pulls in three Vortal.ReferenceData.Services.Contracts namespaces: the root, WCF and Helpers. It also imports StringsCollection, ViewElements.Elements.Mvc and ViewElements.Custom from the MVC library. Across the project the reference data and translator contracts are moving to Fenlalio-prefixed namespaces, and the sibling generated controllers are being given the same cleanup. So I point the root import at Fenlalio.ReferenceData.Services.Contracts and drop the rest. I could try to carry the WCF and Helpers sub-namespaces over under the new prefix too, but I think nothing in this file uses them. Keeping them would probably only bring back references that no longer resolve.

The risk is that some type in the class body still depends on one of the removed namespaces. It may be an extension method, which is easy to miss, or something from the Custom or Mvc element namespaces. I need to check that the file compiles and that no name becomes ambiguous now that the root namespace is under Fenlalio. A build of the AdvancedAdmin project is the real test. After that, a quick run of the controller's actions would confirm that the reference data calls still bind to the right contracts.